Under Mono, the thermistor calibration dialog never returns from ShowDialog after Calibrate or Cancel, so the caller hangs. The dialog should end cleanly on both buttons, and when opened again it should show current values rather than rebuilding its controls.

The Calibrate handler ends with Dispose when retVal is true, and the cancel handler calls Dispose too. On Mono, ShowDialog returns only when the form is closed, not when it is disposed, so the modal loop never ends. I'll call Close in both places instead. The cancel path still writes nothing, since only Calibrate touches engineData. Then the Calibrate path only closes when retVal is true, the same as now.

A closed modal form is not disposed, so the same instance is probably reused and Load runs again. frmSensor1_Load calls setupFrame every time, which would build the controls a second time. I'll guard it on infoText. If infoText is Nothing, I run setupFrame. Otherwise I run loadData, which refreshes the values. A test should open the dialog, cancel it, reopen it, and check that the calls return, the controls aren't duplicated, and the values are reloaded.